Three what-if checks in the match logic give wrong answers in some board states. Checking whether a card can use an action, and the hints built from that check, go wrong after the other player has ended their turn. The "can I do this without losing" check on an End move skips the end-of-turn effects, so an End that should count as losing passes. The board simulator handles a use that has already failed. All three checks should answer correctly and leave the live match state unchanged.

The card-action check builds a Use player operation for the card and tries it on a copied operation. Today it stamps that operation with `operation.playerOperation.accountID`, which is the account behind the last move. Once the other player has ended their turn, the last move is their End, so the check asks on behalf of the wrong player. The card's own attack is then judged as an out-of-turn action, and the extra match data hints (`testCardUseActions`) are wrong in the same way. The fix is to take the player id from the card entity's `ownerPlayerId`, looked up on the working board. I prefer this to using the current player in turn, because the check is about whether that card can act, and the card's owner is who would use it.

`CanPerformOperationWithoutLosing` calls `Handle` only when `operationActionQueue.Count > 0`. An End move probably queues nothing there. It only sets `shouldQueueEndTurnEvents`, so end-of-turn processing never runs, and a loss it would cause is missed. The condition should also hold when `shouldQueueEndTurnEvents` is set.

In the simulator, `QueuePlayerOperation` can already put the copy into `OperationStatus.Error`, for example for an attack by the player not in turn. `Handle` then runs anyway. It should run only when the status is not Error, so the existing error check returns no boards.

The tests should cover three cases. Three energy-attached turns, ending with the other player's End, where the attack check and its hint are both true. The End that loses. The out-of-turn attack, which gives an empty result. Each test should also check that the printed JSON state is unchanged, to show the real operation was never touched.